Several places format progress and status text with culture-invariant interpolation, some of it parsed back by the worker-progress readers. Switch them all to one consistent, broadly available invariant-formatting form, with identical output whatever culture the process runs under.

Today the status summary in TrainingDataExportRunner, and the Format methods in BacktestWorkerProgress and TrainingDataExportProgress, build strings with string.Create(CultureInfo.InvariantCulture, $"..."). That overload exists only on newer runtimes and reads differently from the plain invariant helper. I'll use FormattableString.Invariant($"...") everywhere. It keeps the invariant culture, so the "@@race", "@@day" and "@@done" lines still carry plain ASCII digits for the TryParse side. The #,0 race count in the summary still groups with a comma. The non-numeric branch, $"{p.Spec.Label} 準備中", has no numbers, so it can stay a plain interpolation.

The cost is a FormattableString allocation per call. That is negligible for progress lines. Once no string.Create call remains, CultureInfo may no longer be needed in these files, so the using directives need a look. Other Format helpers in files I haven't touched yet probably need the same switch. A test should set a culture such as de-DE, which groups with '.', then check two things: FormatRace and FormatDay output round-trips through TryParseRace and TryParseDay, and the summary shows a count like 1,234 with a comma.